There is no test showing that copying a study carries its data along with it. Saving the sample study as a copy should create a new study with its own ID. The new study should keep the study name, the debt class names and the issuer/series name map. Without a test, a break in copying could go unnoticed.

The existing tests load study 1 through Load. They change StudyParams.StudyName, call Write and reload to check the name stuck. That covers updating a study in place. Repayments_Database also exposes a CopyStudy flag that sends Write down a copy path, and no test exercises it. The copy path probably has to insert fresh rows and remap the study ID across the debt class and issuer/series tables. A mistake there could leave the copy with a new name but empty or missing related data, and the update test would still pass.

I'll add a Fact that loads study 1, renames it, sets CopyStudy and writes. It then checks that db.StudyID is no longer 1 and reloads the new ID. The checks cover the name, the two debt class names "Federal Revenue" and "Non-Federal Revenue", and the issuer/series map count of 4. The debt class keys are ordered before comparing so the test doesn't rely on dictionary order, which needs System.Linq. The test assumes the sample study's fixture data, so it is tied to that seed.